The type-16 catalog parts (DralavikCatalogPartType16 and DralavikCatalogPartType16_15) no longer build cleanly. Their GetEdim declares the type-16 dimension row under a nested database type instead of the shared TYPE16 data structure the lookup works with. Both should compile and keep returning the part's e dimension.

Both GetEdim overrides cast modVelvavex4TsDb.DimDataDb(data.Catalog) to Database.CustomPart3DdataDB, call LiDB_GetType16(data.PartNo) and return the row's e. The local is declared as Database.CustomPart3DdataDB.Li16_DB_Data. The lookup probably yields DRALAVIK.Catalog.ThreeD.DataStructures.TYPE16, so that declaration no longer matches. The empty global Database class is also moving into an Acad namespace, and UnitConverter is updated to match. That keeps the bare name Database free for the Database.CustomPart3DdataDB cast, which I leave as it is.

The fix is to declare the local with the fully qualified TYPE16 in both classes. I prefer that to a conversion or a wrapper, because only e is read. I still need to confirm that TYPE16 exposes e with the same meaning and units. I also need to search for other uses of Li16_DB_Data. The CType still throws when the catalog's dimension database is a different type. A test should check that GetEdim in both classes returns the e of the TYPE16 row for a known part number.